The online check always probes one fixed page, so it cannot be changed where that page is blocked or slow without editing code. Also, if the Firebase version request never answers, the game can wait forever. The probe address should be settable in the Inspector, and a stalled version lookup should fall back to version 0.

Right now the connectivity test calls GetHtmlFromUri with a hard-coded address. An empty result means we treat ourselves as offline. To let a designer point the probe elsewhere from the Inspector, I'll expose a public string field, connectionCheckUri. It defaults to the same page, so current behaviour stays the same unless someone overrides it. I'm choosing a serialized field over a constant or a config file because other fields on this MonoBehaviour, such as levelToModify, are already set up this way. One edge case is a blank or unreachable value. That should simply look like "offline", the same as a failed fetch, so it is worth checking that path.

The second issue is the version lookup on V0/version. Its comment says a failure should give onlineVersion = 0. But ContinueWith only fires if the task completes, so a hang leaves onlineVersion at -1. I'll start the ReturnZeroVersion coroutine just before the request. It is probably already written as a delayed fallback to version 0, but I still need to confirm what it does and that it won't overwrite a real version that arrives first. A test should cover two cases: a hung request ends with version 0, and a fast response keeps the real version.